The debug output server and its client connections misbehave outside Unity's Mono runtime. When a client disconnects or a connection is disposed, the reader thread can throw and bring down the whole process. Live reader threads can also keep the process from exiting. Disconnects should end only that connection, and shutdown should be clean.

Right now, DebugOutputConnection starts a foreground thread on Read, which loops over messages from the stream. When the client goes away or Dispose closes the stream, the blocking read throws an IOException or ObjectDisposedException. Nothing catches it. On .NET an unhandled exception on any thread ends the process, and a foreground thread keeps the process alive. So I mark the thread as a background thread and move the loop into ReadMessages. Read becomes a thin wrapper that catches those two exceptions and sets Disconnected. Catching inside the loop would spread error handling through the message parsing, so I keep it at the thread entry.

The server needs matching changes. Its accept thread becomes a background thread. Bind and Listen move inside the try, so a port that is already in use ends the loop instead of crashing. Thread.Abort does not exist on .NET, so Shutdown closes the socket and then joins the thread with a timeout. A test should check that disconnecting a client leaves the process running and that Disconnected becomes true.